When a user changes, renews or upgrades to a pay-as-you-go plan, the plan detail section gives them nowhere to choose a top-up amount. The bill therefore does not carry a chosen amount and its tax item. Only the new-plan section prices the amount onto the selected plan today.

These three sections should let the user pick an amount the same way the new-plan section does. The pick should set the bill's final amount and item. Submitting, for both personal and enterprise billing, should wait until an amount has been chosen.

Today only the new-plan detail section owns a top-up calculator that writes the chosen amount onto SelectedPlanInfo. The change-to-pay-as-you-go, renew and upgrade sections just hold the shared model. The submit checks in the personal and enterprise billing views only look at the new-plan section's CanContinue. As a result, a pay-as-you-go plan reached through one of these three paths has no amount-driven FinalAmountAPI or ItemDataAPI, and nothing stops the user from submitting without choosing an amount.

I'd rather reuse GPAPlanPricingCalculatorTopupSignatureV2ViewModel than write new pricing logic. Each of the three sections gets an observable TopupSignatureV2ViewModel. The constructor creates it only when SelectedPlanInfo.IsPayAsYouGo is true, then calls InitializeAmountOptionsFromAPI(true), so it is null for every other plan.

In both CheckCanSubmit methods, a switch on CurrentPlanDetailSection picks out the calculator. When one exists, the existing result is ANDed with SelectedAmountOption != null. For plans that are not pay-as-you-go the calculator is null, so the rule stays as it was. Views probably need to bind the new property, which still needs a look.

The test builds a pay-as-you-go plan with an OnDemand value, two amount options sharing an item with 10% tax, and a preselected first option. It checks that constructing the change section prices the first amount at 550000. It then checks that selecting the second option in the section's calculator sets FinalAmountAPI to 1100000 and ItemDataAPI to that item.